Layout builders cast their container arguments to ContainerModel2 before passing them to CreateIconModel. Casts like this, which appear to be redundant, run throughout the codebase. They clutter the calls, hide the real types and add noise to reviews. The calls should read plainly, with no change in behaviour.

In this layout file, two calls to CreateIconModel cast their container to ContainerModel2 first: imgCols in the image-column branch and cols when hasLinkIfNoTarget is set. If the variables are already declared as ContainerModel2 or a subtype, the casts do nothing. I still need to check their declared types and the overloads of CreateIconModel. If a cast is picking an overload or narrowing a base type, removing it would change which method is called or break the build. Other files have the same kind of cast on GetAttr, CreateModelFor, FetchRecord and the JsInstance arguments. The object boxing in WriteData needs care, because its comment says the cast steers SetValue to the object overload for the bool and the int.

I only remove the casts. I keep the arguments and the order-based class names the same. I don't add helpers or change parameter types, since that would grow the scope. A compile is the main check. Tests should confirm that the generated icon models for image columns and for link-without-target are unchanged, for cmdIdx 0 and for later items.